The goods-in and invoice updates each keep their own copy of the DAO helpers that total a part's consignment stock and adjust a part's quantity at a location. The two copies have already drifted apart in how they handle and report errors. That means a fix in one can quietly miss the other, and the two screens can disagree about stock figures. I want one shared implementation that both goods-in and invoice use, working against the database each of them already has open. Goods-in stock and location quantities should come out the same as they do now.

Two classes carry the same pair of helpers. UpdateGoodsin has a public `addCsgnDAO` and `updateLcnDAO`, and UpdateInvoice has private ones with the same names. Both versions read `Pbsdb` from their own class. `addCsgnDAO` sums `InStkQty` from `ProdCsgn` for the part, skipping areas that match `'*%*'`. `updateLcnDAO` seeks `ProdLcn` on its "Part" index by part, area and location, and adds a row if none matches. It then adds `qty` to `InStkQty` and stamps `LastUpdated`. A blank location returns True without writing anything. The copies differ. The invoice copy closes its recordsets and checks what `EditRec`, `AddNewRec` and `UpdateRec` return. The goods-in copy does neither.

I'll move one implementation into the VELVATIX module. The goods-in version is the one I'm moving, so goods-in keeps its current behaviour. A module function can't reach either class's `Pbsdb` field, so the database becomes the first parameter rather than an implicit dependency on one class. Leaving a copy in one class and calling it from the other would tie the two classes together. A module-level database variable would hide which connection is in use. Both sources of drift stay unless the logic lives in one place.

Every caller in goods-in and invoice has to pass `Pbsdb`. That covers the warehouse and non-warehouse branches, the no-areas branch in goods-in, the `SyncLocationQty` path in invoice, and the `InStkQty` recalculation in both. The shared function doesn't close the recordsets it opens, and it ignores the results of `EditRec`, `AddNewRec` and `UpdateRec`. The invoice copy did both, so the invoice path needs a careful look before I settle on this.

Tests should cover these cases:
- A blank location leaves `ProdLcn` untouched.
- A new row ends up equal to `qty`.
- A negative `qty` reduces stock.
- A part name containing a quote still totals correctly.
- Areas matching the pattern are excluded.
- Goods-in and invoice produce the same totals.